The loop that gives dot-prefixed cookie domains an extra entry under their dotless name is awkward to read. It casts a string loop variable back to string and indexes the table with one name while checking another. The goal is a clearer loop that behaves the same.

The loop copies m_domainTable.Keys into an ArrayList first, so writing to the table doesn't break enumeration. It iterates that list with a string variable called keyObj, then declares key as (string)keyObj, which is a redundant cast because the foreach already converts each element to string. It then reads m_domainTable[keyObj] while every other line uses key. Both names hold the same reference, so nothing is wrong at runtime, but the second name makes a reader wonder whether they differ.

I'll name the loop variable key, drop the cast line, and use key for the lookup too. The copy into the ArrayList stays, along with the leading-dot check, the Remove(0, 1), and the ContainsKey guard that keeps an existing dotless entry. Behaviour doesn't change. A test should confirm that ".example.com" also resolves under "example.com", and that a pre-existing "example.com" entry isn't overwritten.